In the auto mic mixer settings, a channel can take its values from another channel and later switch back to its own. Switching back should bring back the channel's original threshold, frequency, averaging, depth and timing values. That fails after more than one copy. If a channel copies from channel 2 and then from channel 3, choosing the channel itself again restores channel 2's values instead of its own, and the user's original settings are lost. Switching back should always restore the values the channel had before the first copy, however many sources were tried in between.

In the else branch of the channel-selection handling, the form copies another channel's values into the current one. Before it does, it writes nine values of the current channel into backupProps: threshold, high and low frequency, RMS average, ducker depth, gate depth, attack, hold and decay, keyed by the AutoMicMix.PROP_* names plus currentChannel. It then overwrites the node's values with those of selectedChannel. This backup runs on every copy. After the first copy, the node already holds the source channel's values, so a second copy writes those borrowed values over the saved originals.

The fix is to take the backup only when nothing has been saved yet. Guarding the nine assignments with backupProps.Count == 0 does that, and it keeps the copy into the node unchanged. I prefer this to a per-key check, or to a separate flag for whether a backup exists. The nine keys are always written together, so an empty dictionary reliably means no backup yet. It also uses the collection that the restore path probably already reads, so there is no second piece of state that could drift out of step. The view-side version of this logic, keyed by "threshold" + selfsIndex and so on, gets the same guard, and its comment is updated so it no longer describes the overwrite as intended.

The guard only works if backupProps is emptied once the originals are written back, meaning when the user picks the channel itself again. Otherwise a later round of copying would keep stale values from an earlier round. I still need to check the restore branch, and any place the form resets, to confirm it clears the dictionary. If it does not, that has to change as well. I also need to confirm that backupProps holds only these nine entries for the current channel. If anything else shares the dictionary, the count check would wrongly skip the first backup.

Some edge cases to think through. If currentChannel could change while a backup exists, the stored keys would belong to a different channel, and the guard would hide that. This is probably not reachable, because the channel is fixed for the form, but it deserves a look. Copying from the same source twice in a row is harmless under the guard.

A test should copy from channel 2, then from channel 3, then select the channel itself, and assert that all nine values equal the originals. It should then run a second cycle after the restore and confirm that the backup is taken fresh, so later edits to the original values are the ones restored.